The servant favorite helpers open the "ServantFavorite" shared preferences with a bare literal 0 as the mode argument. The meaning is unclear to anyone reading the code, and it may not compile cleanly against the Xamarin binding, which expects a typed mode. The three favorite helpers should state plainly that the preferences are private to the app, with behavior otherwise unchanged.

Three methods, isServantFavorite, setServantFavorite and removeServantFavorite, each call Application.Context.GetSharedPreferences("ServantFavorite", 0) and then read or rewrite the "list" string, which holds entries shaped like "id" + servantID + ";". In the Xamarin binding the second parameter is the FileCreationMode enum, not an int. So the literal 0 relies on C#'s implicit conversion of constant zero to an enum. It works, but it hides which mode is meant. Zero matches Android's MODE_PRIVATE, so I am replacing it with FileCreationMode.Private in all three places. That keeps the stored data and its behavior the same and makes the intent explicit.

I'm keeping the three separate calls rather than pulling them into one helper, so the change stays minimal. Other GetSharedPreferences calls elsewhere in the project may still pass 0 and need a look. A test should check that favoriting a servant, querying it, and then removing it round-trips as before, and that favorites saved earlier are still read under the same "ServantFavorite" name and "list" key.